In CollectionGetPopup.SetItem, the parameter is named dataSet even though it holds a MusicCollectionData, while the actual data-set entries are iterated as mcds. That is confusing to read and invites mistakes. The names should say what each value is, with behaviour unchanged.

SetItem takes a MusicCollectionData but calls it dataSet. It then loops over Data_Manager.Instance.gamedata.musicCollectionDataSet using the loop variable mcds. It stores the first entry whose set equals the argument's collectionSet into mcDataSet and takes currentKey from the argument's key. Anyone reading "dataSet.collectionSet" next to "mcds.set" could easily mix up which object is the collection item and which is the set entry. That is the whole problem: the naming is inverted relative to the types.

I'll rename the parameter to collectionData and the loop variable to dataSet. The matching, the break, and the documented fallback stay the same: if nothing matches, mcDataSet keeps its previous value. The field mcDataSet keeps its name. Since this is a purely local rename inside one method, callers pass the argument positionally and are probably unaffected. Named-argument call sites would still be worth a quick search. No test change is needed beyond confirming the popup still picks the same set and key.